The online exam result page lists each lesson's correct, wrong, blank and net counts only as table rows. There is no visual breakdown, so a student cannot see at a glance how each subject went. Under a "Grafikler" (charts) tab, each lesson should get its own bar chart, titled with the lesson name. The bars should come in a fixed order: correct, wrong, blank, net. Each bar uses the colour already used for that category, and its value is printed on it. A net such as -0.33 must show exactly, the same on every device.

Today the view model loads `UserExamResult` and, if it is not null, sets `HasDuration` and works out whether results and rankings may be shown. The per-lesson numbers in `UserExamResult.LessonModels` reach the page only as table rows, for example "Türkçe | 0 | 1 | 1 | -0,33". Nothing in the view model is shaped for a chart, so the new tab has nothing to bind to. The need is a bindable collection with one chart per lesson, filled in the same place the rest of the result data is prepared.

I will add a `ResultCharts` property of type `FlowObservableCollection<TryingExamResultModel>`. That model lives in `CalreRel.Core.Models.Exam` and carries a `Name` and a `Chart`, so it fits a "title plus chart" cell. It is probably already used by the trying-exam result screen, which lets the new tab reuse the same kind of flow list template. I will build the whole collection in a local variable inside the `UserExamResult != null` branch and assign it once at the end. Adding to the bound collection item by item would raise a change notification per lesson. A null result never reaches this code, because it still closes the page.

For each lesson I create a Microcharts `BarChart` with four `ChartEntry` values. The order is fixed: `CorrectAnswerCount`, `WrongAnswerCount`, `NullAnswerCount`, then `NetCount`. A fixed order keeps every lesson's chart comparable and lets a test read the values by position. Labels come from `T(...)` keys, so they follow the app language. Colours come from the existing `AppColors` true, wrong, null and net colours, converted with `ToSKColor()`, so the chart matches the rest of the result UI. `BackgroundColor` is `SKColor.Empty` so the page background shows through. I set `MaxValue` to `book.UserAnswers.Count` so the bar heights are scaled against the number of questions in that lesson. Letting the library scale to the largest bar would make a single wrong answer look like a full bar.

The net value needs care. `NetCount` is fractional, and under a Turkish culture `ToString()` would print "-0,33". I format the value label with `CultureInfo.InvariantCulture` so it always reads "-0.33". `ChartEntry` takes a float, and I pass the net in as `(int)book.NetCount`. That drops the fraction from the bar itself, so the bar's height and the label printed on it can disagree. I still need to check that against the chart behaviour the test expects. The net can also be negative, and I need to confirm how `BarChart` draws a negative bar. A lesson with no entries in `UserAnswers` gives a `MaxValue` of 0, which probably also needs a look.

Outside this file, the result page's XAML needs the "Grafikler" tab with a flow list bound to `ResultCharts`, and a cell template showing `Name` and a `ChartView` bound to `Chart`. The new usings for Microcharts, SkiaSharp, SkiaSharp.Views.Forms and DLToolkit must resolve in the core project, so its package references may need checking.

The test should extend the existing Türkçe scenario. It should tap "Grafikler" and assert that a "Türkçe" row appears. It should then assert that the chart values read "0 1 1 -0.33" in the order correct, wrong, empty, net. This pins down the ordering, the lesson title, and the net being printed with a decimal point rather than the comma the table uses.